When a database call fails against SQL Server, callers get a generic database error with no indication of whether the cause was a login failure, a lost or unreachable connection, or a constraint violation. The application needs these cases told apart so it can react properly, for example by reconnecting or re-prompting for credentials.

DatabaseInteractionException already exposes IsAuthenticatedError, IsConnectionError and IsConstraintError, and it wraps the DbException as the inner exception. For a generic DbException those flags stay false, and nothing fills them in for SqlClient failures. I'll add a SQL Server–specific subclass built from a SqlException. It walks every SqlError in ex.Errors and sets flags by error number. Login and database-access numbers (18456, 18452, 18470, 18486, 4060) mean an authentication problem. Network and timeout numbers (-2, -1, 2, 53, 233, 10053, 10054, 10060, 10061) mean a connection problem. Any other error with Class >= 20 also counts as a connection problem, because that severity drops the connection. The numbers 547, 515, 2601 and 2627 mean a constraint problem. One exception can carry several errors, so more than one flag may end up set. The class needs the serialization constructor to match its base.

Classifying in a subclass keeps the generic path for other providers untouched. The wrapping code, probably in DbHelpers.ProcessAction and ProcessFunction, has to create this type when the caught exception is a SqlException, and the plain base class otherwise. Tests should check that a non-SQL DbException is still wrapped with every flag false and that other exceptions pass through unchanged. They should also check that opening a connection to an unreachable port throws the SQL subclass with IsConnectionError true and IsConstraintError false.